The limit-alarm scripts (low-low, low, high, high-high) still refer to the scripting platform by its old Ralvatix name. That covers their imports, their fully qualified type references, the script loader class name and the load entry point. The platform now ships under the Krug name, so these scripts no longer line up with it. They should compile against Krug and be picked up by the host. Behaviour must not change: same argument bindings, same event on every bound-value change, same fixed event arguments and the same fallback for unbound arguments.

This low-low script is a host object. It derives from MarshalByRefObject and implements the binding callback and the standard script interface. On load it stores the module and client, then resolves two bound values by fixed Guids, one for the LowLow limit and one for the user name. Once started it creates an object-model browser. Every OnAttributeChanged call then tries to send one simple event under the node's full name with the fixed arguments 3 and 500, unless the parent node is a folder. Any failure is only traced as a warning. All of this is written against types under the Ralvatix root: binding, scripting, object model, alarm service helper, logging and AttributeValue.

The need comes from the platform being renamed to Krug. The scripts name Ralvatix in three places. It is in the using directive, in fully qualified references throughout the body, and inside the script's own identifiers, _RalvatixScriptLoader and _RalvatixScriptLoad. The host probably finds the loader class and its load method by a naming convention tied to the platform name. If so, a script that compiles would still not be loaded unless those two identifiers follow the new name as well.

Nearly every reference is written fully qualified, so I can't fix this with the using directive or a namespace alias alone. Changing the import would leave dozens of explicit Ralvatix references that no longer resolve. Keeping an alias that maps the old name onto the new one would also leave the class and load method under the old prefix, which the host probably no longer looks for. The least surprising fix is a mechanical rename of every Ralvatix occurrence to Krug in code, including the class and load method names. Nothing else changes. That keeps the four limit scripts textually parallel, which their comments ask for, especially around the shared arguments 3 and 500.

Some things must stay exactly as they are. The two argument Guids have to remain identical. The comment warns that the Guid used in GetBoundValue must match the one in the Advise and Unadvise checks, so I won't touch either copy. The Russian region labels, the message text, the folder check and the catch-and-trace paths stay as they are. The unbound fallbacks still build a fresh Float or String AttributeValue and read AsSingle or AsString, now from the Krug type. I also notice that in this script only Value_UserName has a setter and LowLow has none. The sibling scripts differ: high-high and low give their limit a setter and none to the user name. I am not reshaping that here, because this task is only the rename, and any difference between the scripts deserves its own look.

The same rename has to land in the other three limit scripts, each in its own namespace: Midano, Meltenor and Renrovo. It probably also has to reach whatever else references the platform, such as project references to the renamed assemblies, any host configuration naming the loader type, and other scripts built on this template. I'll search the project for any remaining Ralvatix string so no half-renamed script is left behind. Mixed names would fail at compile time, or at load time if only the loader class and load method kept the old name.

A test should confirm four things. Each limit script compiles against the Krug assemblies. The host finds and instantiates the loader class and calls its load method. After start, a change to the advised limit or user-name value produces exactly one event with the node's full name and the arguments 3 and 500, and none when the parent is a folder. An unbound limit argument reads as the default Float value without throwing. A check that no Ralvatix reference remains in the scripts would catch a missed occurrence early.